Entries in the restricted names list are treated as regex syntax when a player name is checked. An entry containing characters such as a dot, parenthesis or plus sign changes the pattern, so it can block the wrong names, miss real matches, or throw on malformed syntax. Entries should match as literal text.

For each entry in restrictedNamesData.restrictedList, the loop strips the whitespace and splices the result straight into a pattern between the Pre, Word and Post groups. The comment above it already admits that regex characters in an entry change the pattern. So an entry like "a.b" also matches "axb". One with an unbalanced "(" makes the Regex constructor throw, which probably breaks the whole name check. The fix is to run the stripped entry through Regex.Escape before concatenating. I strip the whitespace first and escape afterwards, so the stripping behaves exactly as it does now and only the remaining characters are made literal.

I also update the comment. The surrounding pattern, the flags and the later comment about stripping stay unchanged. A test should check three things: an entry with metacharacters matches only its literal text, a malformed entry such as "(" no longer throws, and ordinary alphabetic entries behave as before.